The two shared fields that hold the latest run's matching and non-matching items have cryptic names: one has a trailing underscore and the other has an unexplained "n" prefix. They also break the PascalCase style of the other shared members, such as Expressions and ManualExpressions. Anyone reading the test code or the view-matches dialog has to work out what they mean. I want clear names that follow the same convention. Behaviour must not change: each run clears both lists, fills them one item per line, and shows them in the matches and non-matches views.

Today the static class Public holds two strings, matches_ and nmatches_. The results routine clears both at the start of a run, when it resets txtResults and writes the "Testing against regular expression" header. After that, each tested item is appended to one of them, followed by Environment.NewLine. For a single test the text comes from txtTest.Text. In the background loop it comes from Public.Expressions[i] and Public.ManualExpressions[i]. The view dialog picks one of the two strings based on whether its title is "View Matches" and puts it in txtMatches. The comment on the declarations already says what they are for. Only the names hide it.

The problem is readability and consistency, not behaviour. A trailing underscore usually marks a private backing field, yet these are public and shared across forms. "nmatches" only reads as "non-matches" if you already know. The neighbouring members, Expressions and ManualExpressions, are PascalCase with no suffix. So I will give the fields clear PascalCase names for matches and non-matches and change nothing else. I could turn them into properties or StringBuilders while I am here, but that would change how they behave and mix a rename with a redesign. A plain rename of the fields keeps every read and append exactly as it is now.

Every reference has to move together, or the build breaks. That covers the declarations in Public, which keep their comment and their string.Empty starting value, and the ternary in the dialog's constructor. In this form it covers the reset line, the two appends in the single-test path, and the four appends in the loops over Expressions and ManualExpressions. The compiler will catch any plain reference I miss. I still need to search the rest of the project for the old names, in case something refers to them by string or touches them from another form. Designer files are probably unaffected, since these are not controls.

A test should show that behaviour is unchanged. After a run that mixes matching and non-matching items, the dialog titled "View Matches" should list exactly the matched items, one per line in test order. The other dialog should list exactly the rest. Starting a new run should clear both lists first, so items from an earlier run never carry over. This should hold for the single txtTest path and for the loops over the expression lists.